In the restaurant table view, SignalR events keep firing after the view has been closed. Every time the view is opened it registers its handlers again, for order created, checkout, cancellation approvals and rejections, non-chargeable checkout and menu or order changes. The handlers are never removed, so old instances keep refreshing and showing duplicate notifications. The shift summary also crashes when the pending-orders request comes back with no result. Handlers should live only as long as the view that registered them, and a missing pending total should count as zero instead of throwing.

Right now the table view model's constructor calls App.Connection.On about a dozen times. These cover OrderCreated, OrderCheckedOut, the two OrderItemCancel events, the two NonChargeableCheckout events, and MenuItemChanged, MenuGroupChanged, OrderChanged and OrderClosed. The return values are thrown away. Dispose only unhooks _tableTransferStore.Transfered. The connection is app-wide and long-lived, so each handler it holds keeps a reference back to the disposed view model. Every time the view is opened, one more set of handlers is added. A single "OrderChanged" message then runs Refresh on every instance ever built, and the approval and rejection messages pop up once per stale instance.

HubConnection.On returns an IDisposable that removes that one registration when disposed. I'll keep those handles in a readonly List<IDisposable> field and dispose them all in Dispose. I could call Connection.Remove by method name instead, but that drops every handler for the name across the whole app. Other view models listen to the same events, such as "OrderChanged" and "OrderClosed". The order view model I'm fixing in the same pass is one of them, so removing by name would silently break those listeners. Disposing the exact subscription only affects this instance. After disposing I'll clear the list, so a second Dispose call doesn't walk stale handles. Disposing a SignalR subscription twice should be harmless anyway, but clearing is cheap.

The order view model has the same constructor pattern for OrderChanged, CustomerCreated and OrderClosed, so it gets the same treatment. It also has a static isNonChargeableCheckoutPending field marked [ObservableProperty]. That shares pending state across instances, so it should be an instance field. The Dashboard shift summary has the same null issue as this view. It reads pendingRes.Result.PendingOrderTotal with no guard, so it needs the same fix. Other view models that call Connection.On directly probably have the same leak and still need a look.

For the balance load, PendingBalance currently reads pendingRes.Result!.PendingOrderTotal. That throws when the API answers without a result body, even though the opening and closing balances were set just before it. I'll use Result?.PendingOrderTotal ?? 0. No pending total in practice means nothing pending, so zero is the right display. shift! is left as is: that branch is only reached when the shift list has data, and I'm not changing that contract here.

Tests should check a few things. Building the view model registers handlers. After Dispose, invoking "OrderChanged" or "OrderItemCancelApproved" on the connection no longer reaches the disposed instance, while a second live instance still gets it. Opening and closing the view several times and then firing one event should produce exactly one refresh. Calling Dispose twice should not throw. A pending-balance response with a null Result should leave PendingBalance at zero, with the opening and closing amounts still filled in.